The AI car script has clumsy, noisy code in two places. The engine pitch calculation declares its gear-band bounds, zeroes them, then assigns them again. The steering code copies a target's position field by field into a new vector. Both should be written plainly, with pitch and steering behaviour left exactly as they are.

In the pitch code, lowerRatio and upperRatio are first declared as 0f and then overwritten on the very next lines. The first values are never read, so I can declare each one directly from the same expressions. lowerRatio is still the previous gear ratio, or 0f when index is 0, and upperRatio is still gearRatio[index]. The pitch formula is untouched, so the comment's example of ratios {20,50} at speed 35 giving 1.5 still holds.

In GetSteer, InverseTransformPoint gets a new Vector3 built from target.position's x, y and z. That is the same value as target.position, so I pass it directly. Vector3 is a struct, so nothing aliases. The same kind of tidy-up fits the wheel and mover scripts too, such as casting time to int instead of dividing by 1f. A test should pin pitch at a few speeds, including the index 0 band, and check the steer angle for a fixed target, for example about 10.6° with maxSteer 15.